The document helpers for the AlvoBex client (get, update, upload, download of Jaltetro documents) have to be called as plain static calls with the client passed as the first argument, e.g. ATJaltetro.GetJaltetroDoc(api, id). This reads awkwardly next to calls made on the client itself, and the class can even be instantiated though it holds only static members. I would like to call these helpers directly on an AlvoBexClient instance, as api.GetJaltetroDoc(id), while existing static-style calls keep compiling and behaving exactly as before.

Today ATJaltetro is an ordinary public class that holds only constants and static methods. GetJaltetroDoc, UpdateJaltetroDoc, the two UploadJaltetroDoc overloads and DownloadJaltetroDoc each take an AlvoBexClient as their first parameter. Each one checks api.IsConnected() first, logs any exception and returns null or false instead of throwing. Nothing stops someone from writing new ATJaltetro(), and callers always have to pass the client in by hand.

The obvious fix is to make these extension methods on AlvoBexClient. That means marking the class static, since C# only allows extension methods in a non-nested static class, and adding `this` to the first parameter of each method. The same change is being made to ATExcelTemplate.SaveExcelTemplateFile, so the two helper classes stay consistent. I could instead move the methods onto AlvoBexClient as instance members. That would tie document-endpoint knowledge to the client type and would break every existing ATJaltetro.X(api, ...) call. Extension methods avoid both problems: the static form still compiles, and the bodies, including the connection check and the error logging, stay as they are.

There are a few edge cases. Making the class static breaks any code that creates an instance of ATJaltetro or inherits from it, so I still need to search the solution for that; probably there is none. The two UploadJaltetroDoc overloads differ clearly in their parameter lists (string, int, int, Stream, ... against string, string, Stream), so extension-call resolution stays unambiguous. The first one has many optional parameters, and those work the same way in the extension form. A null api used to fail inside the method at api.IsConnected(). Called as an extension, it still goes into the method and fails at the same place, so that behaviour is unchanged. I also need to check that no instance method on AlvoBexClient already has one of these names with a compatible signature. An instance method would win over the extension method and silently change which code runs.

For tests, I want compile-level coverage showing that both api.GetJaltetroDoc(id) and ATJaltetro.GetJaltetroDoc(api, id) resolve to the same method. I also want a behavioural check that, with a disconnected client, GetJaltetroDoc and UpdateJaltetroDoc return null and DownloadJaltetroDoc returns false, just as they do now.